The tests for the 009 detail windows, the cabinet (ControlBox) and the relay (BSL_ControlBox), only check that a record saved through the Save button lands in the database. Nothing checks that the same record opens again in the window's edit mode with its fields filled in, and the file's header comment says that edit mode cannot be driven under Mono. I want each save test to also reopen what it just saved, confirm the stored values come back into the window, and confirm the window is in edit mode. Then a broken load path cannot go unnoticed.

Both save tests fill a fresh window, press Save, and then check CB_Info, CBLINE_Info, BSL_Info and RegisterLight directly through SqlStandIn. They stop there. The class comment says the edit modes are left alone because Mono's DateTimePicker only parses Text in the picker's own format and the saved registration date is not in it. So loading a record into these windows has no test, and that load is the path users take every time they open an existing cabinet or relay to change it.

I think the edit modes can be driven now, so the header comment is out of date. I still need to confirm that reopening a saved record works on Mono and does not hit the date parsing the comment describes. If it does hit it, the new assertions will fail at Show(), and that failure is the signal I want. The simplest approach adds no new fixtures. Each save test already leaves a known record behind, cabinet 901 and relay 31. Right after the database assertions, I construct the window in edit mode (new ControlBox(1, "901") and new BSL_ControlBox(1, "31")), show it, read the controls through the existing Get helper, and close it. A separate test that seeds rows by hand would repeat the insert logic and could drift from what Save really writes. Chaining onto the real save makes this a true round trip. I rename both tests to say they also show the record again.

For the cabinet I check these fields. The name textBox_CBNAME must come back as "본관'앞". The apostrophe matters because a quote has to survive both the write and the read. textBox_QRID must be "12345" and comboBox_Lux must be "7". I check both polarities of the circuit checkboxes, checkBox_MCC3 checked and checkBox_MCC2 not, so that a load that ticks everything or nothing fails. comboBox_M3 must show "T상", which covers the per-circuit phase combo. Finally button_Save must read "수정", which proves the window went into modify mode and not into a blank registration form that happens to hold text. For the relay, textBox_RelayName, textBox_QRID and comboBox_Group must be "중계기31", "777" and "R_2". That confirms the group combo selects an existing entry by its code.

Those expected values have to match what each test typed before pressing Save. I need to check them against the setup code earlier in each test, since the database assertions only echo some of them. Each reopened window is closed at the end so it does not outlive the test. The existing Dispose handles the CB_LineMode file as before.

The header comment is reworded to say that both windows are saved through their own Save buttons and shown again by their edit mode, and that a save with an empty required field is refused. The Mono caveat goes away. The empty-field test and the database assertions stay as they are.